The server health error-log groups for the last N days seem to miss entries logged early on the first day of the range. A day's groups should count everything from midnight of that first day, so the totals match the days the user picked.

The SqlErrorLogGroups endpoint probably bounds its window as a rolling span back from the current time, something like GETDATE() minus the requested days. An entry from shortly after midnight on the first day then falls outside the window for most of the day, so its group count comes out short. I want the lower bound to be the start of the first day instead, with the date truncated to midnight rather than keeping the time of day. The comparison with the upper end should stay the same, so recent entries are still counted.

For the test, I keep the existing rows and add one "Recovery is complete." row at 00:05 on the day before today, with days=1. The assertions on onPremGroups then need to expect that row inside its group. One catch is that a rolling window run just after midnight would include the row anyway, so the test only pins the fix down for most of the day. The test uses DateTime.Today while the query probably uses the database clock, so both should probably share a time zone.